In a test match, when the side batting last wins by chasing in the fourth innings, the result line reports the wrong margin. The wickets in hand are taken from the first innings instead of the chase. The summary should say "win by N Wickets" using wickets lost in the final innings, so players see the correct result.

Right now the wickets margin in the result text is computed as 10 minus scoreCard.myWkt, or 10 minus scoreCard.oppWkt on the opponent's branch. In a one-innings match that is correct. In a test match, though, those fields probably hold the first-innings tally, often 10 after being bowled out. The second-innings wickets live separately in myWkt_inn2 and oppWkt_inn2. So a fourth-innings chase that loses 3 wickets reports a margin of 0 or some other stale number instead of 7.

The least invasive fix is to choose the field from scoreCard.currentInn. When it is greater than 2, I use the _inn2 counter; otherwise I keep the existing field. I apply this to both the my-team and opponent win branches. The runs-margin branch and the surrounding row-building stay untouched. I also adjust the comment to say "in the last innings".

A test should set up three completed innings, move to innings 4 with the opposition on 3 wickets down, and reach the target. It then checks that the final summary appears only once the winning run is scored, and that the text reads "Aus win by 7 Wickets .".